The Linux close-on-exec open flag is written as a bare literal (0x80000, 0x0008_0000, 524288) in many openat calls across the codebase, while NoFollow and Directory come from the shared LinuxOpenFlags helper. Replace these scattered magic numbers with one named, shared value, so every call site means the same flag and reviewers can read the intent.

In LinuxPermissionService, the mountinfo read opens the per-process entry with unchecked((Int32)0x80000 | LinuxOpenFlags.Current.NoFollow). The status read elsewhere in the same class uses the same bare literal. Other files spell the same bit as 0x0008_0000 or 524288, which makes it hard to tell by eye that these are all O_CLOEXEC. NoFollow and Directory differ by architecture, so they already come from LinuxOpenFlags. Close-on-exec is the same everywhere, so one constant on LinuxOpenFlags, CloseOnExec, is enough. It does not need to be a per-architecture member.

Here I keep the unchecked Int32 cast and change only the literal. The flag value itself does not change, so open behavior should stay the same. Every other literal site changes too: the status read, the private-directory flag helpers, the autosave slot, the mutation coordinator, trash records, the launch guard, and the copy artifact. A test should check that CloseOnExec equals 0x80000, and that helpers such as LinuxDirectoryFlags still return their earlier values.